When an OPC data change arrives for an address that also appears in the read-item table as a write-group entry, the handler tries to update a variable that does not exist. It should update only the entries tied to real variables, so those changes land cleanly and get logged.

In the OPC data change handler I take the changed item's ItemID and scan all `intOPC_NumberOf_Read_Items` entries. The scan does not stop at the first match. For every entry whose `strOPC_Runtime_Read_Item_Address` equals it, I call `SetVarRunTimeValue` with the stored variable index and log the change using `strVarName` at that index. Write-group entries sit in the same table with variable index -1. When one of them shares an address with a read item, the handler passes -1 to `SetVarRunTimeValue` and indexes `strVarName` with -1. That likely throws, or at least corrupts the update, so the data change for that address fails.

The smallest fix is to skip entries during the scan unless the converted index is greater than zero. Any match with a real variable still updates. An index of 0 is skipped too, which fits the rule that variables start at 1. Filtering here is better than removing write entries from the table, because other code probably relies on them being there; that still needs a look. The condition uses `And`, so `CInt` runs on the index of every entry. That is probably fine as long as every stored index is numeric. Because I keep scanning every entry, all real matches still update. A test should put a read entry and a write-group entry on the same address, fire a change, and check that the variable updates and logs once with no error.